The cut-counting code in MillingCutCounter reaches into the triangle geometry through the members `lyp` and `lyr` on `triangle.pjr`. These names say nothing about what they are: the first is the triangle's bounding box, and the second computes where the triangle crosses a horizontal plane. The filtering and slicing logic is already hard to follow, and the opaque member names make it harder to review and maintain. I want these two members renamed to names that say what they do. Behaviour must stay exactly the same.

For each candidate triangle, the loop does three checks before it slices. First it takes the triangle's extent along the sweep axis from `triangle.pjr.lyp`: X when `pmt` is set, otherwise Y. It widens that extent by `tolerance` on each side and skips the triangle if the widened range lies entirely outside `sweep.sfh` to `sweep.sfi`. Second, it skips triangles whose top Z, read from `lyp.sfw.Z`, equals the sweep height within `step / 10.0`. Third, it calls `lyr` to get two crossing points at `sweep.sfh.Z`, and only then sets their Z to the plane and runs the hit test. So `lyp` is clearly the bounding box, with `sfx` as the minimum corner and `sfw` as the maximum, and `lyr` returns the plane crossings. The names hide all of that.

I'll rename `lyp` to `Box` and `lyr` to `FindCrossings` on the triangle geometry type, and update the callers here. Only the member names change. Every comparison, tolerance and argument stays as it is, and I leave `sfx`, `sfw`, `sfh` and `sfi` alone so this stays a rename with nothing else in it. Adding wrapper properties next to the old members would leave two names for the same thing, so a straight rename is cleaner.

The type that declares these members lives in another file and has to change with this one. Any other users of `lyp` or `lyr` across the project probably need updating too, and the compiler will list them. For tests, the existing cut-count results should come out identical for both sweep orientations, and at the Z-equality boundary.